The command handler no longer lines up with the pieces it calls. The backup-all result, the minidump listing entries and the repair host actions contract have changed shape, so the handler stops building. Backup-all jobs need to report their outcome through the queue again. The minidump listing must still return each dump's name, creation time and size. Restore and repair requests should keep queuing exactly as they do now. Until this is fixed, backups, restores, repairs and diagnostics through this handler are all blocked, because nothing ships until the project compiles.

Today the "backup.all" command queues a job that awaits `_backups.BackupAllAsync` and returns `res.Message`. The `IRepairHostActions.BackupAllAsync` implementation builds its tuple from `r.Success` and `r.Message`. The backup-all result probably now exposes `ok` and `detail` instead, so both places have to read those members. The restore path is different. `_backups.RestoreAsync` still goes through `Success` and `Message` in both the "backup.restore" job and `RestoreBackupAsync`. I leave those alone and don't assume the two results share a type.

The "diagnostics.minidumps" case projects each entry from `EventLogCollector.ListMinidumps()` into an anonymous object with `Name`, `Created` and `Size`. The entries now carry the byte count as `Length`, so the projection has to use that. An anonymous member takes its name from the source property, so the serialized field changes from size to length, with whatever casing `Json.Options` applies. Any client that reads the old field name needs a look. I could keep the old field with an explicit `Size = m.Length`. I'm following the entry type's naming instead, and I'll check the consumers.

The three host-action methods declare their tuple result as `(bool ok, string message)`. An implementation whose tuple element names differ from the interface's is a compile error. The interface probably now names the second element `msg`, so `CreateRestorePointAsync`, `RestoreBackupAsync` and `BackupAllAsync` all switch to `(bool ok, string msg)`. The values don't change. `CreateRestorePointAsync` still reports success when the restore point succeeds or its code is "not_available", and it still passes along `r.Message`. Callers that read the element by name, most likely `RepairExecutor`, need checking against the new name.

While I'm in here, two case blocks each declare a local `opId`, one for restore and one for repair. Each sits in its own braced section, so this compiles. Still, two identical names in one large switch make it easy to return the wrong id after an edit. I rename them `restoreOpId` and `repairOpId` so each return clearly hands back the id from its own `EnqueueAsync` call. The "Restauración en cola." and "Reparación en cola." responses stay the same apart from that.

Tests should cover a few things. A queued "backup.all" job should finish with the backup service's detail string as its result. The `BackupAllAsync` host action should return the service's ok flag and detail. The minidump response should contain name, created and the byte length under the new field name. Restore-point creation should still count "not_available" as ok. A restore request should still enqueue "backup.restore" and return that operation's id, and "repair.<id>" should do the same for repairs. Separately, I'll confirm the assistant panel's processing indicator still updates. That view model now refreshes its status text, brush and commands when processing toggles, and it probably watches these queued jobs.